The ladder editor's grid control, the partial class LDEditorGridControl, does not compile. Its using directives import GridModelCommon as if it were a namespace, but it is a type that holds shared definitions. Several other directives point at namespaces this file does not need, and the EditorGridModel property seems to be declared in more than one place. I want this file to build cleanly alongside its sibling partial-class files. Every handler should keep reaching the same EditorGridModel and the same GridModelCommon members as before, so that the editor's behaviour does not change while the build is repaired.

The file's using block imports Model.GridModel.GridModelCommon with an ordinary namespace directive. GridModelCommon is a type, not a namespace, and C# rejects a namespace-using that names a type. The way to keep its nested members reachable without qualifying them is to make that import a static using. The same mistake shows up in sibling files, for example with StEditorControl, so I will fix each one the same way. The LadderModelCell and LadderModelCell.Option imports, the DrawControl family, Focus and Common.Editor add nothing in this part of the class. Some of them may not even resolve, so I will drop them rather than guess which ones are harmless.

The #region プロパティ block declares EditorGridModel as an internal auto-property, with a comment warning that handlers dereference it without null checks. Other partial files, such as the double-click and comment-mode handlers, still use EditorGridModel. So the member has to keep existing, and removing it here only makes sense if another part of the partial class already declares it. I need to confirm that the remaining declaration has the same type and accessibility and is assigned before events arrive. Otherwise the handlers lose their model or hit a null reference.

Elsewhere, the short ProjectInfo.Option and Project.LD_MODE_TYPE references seem to resolve ambiguously once the imports change. Those files spell out the full Mileria.GXW3.Entity.Managed.Base.ProjectInfo path instead. This file may need the same treatment, so I will check it too. No behaviour is meant to change. The real test is a clean build of the ladder editor assembly, followed by a smoke check that double-click on FB/FUN still opens the configured editor and that inline comment editing is still allowed only in COMMENT_EDIT and WATCH modes.